When a user manually logs off in the mobile app, nothing else in the app is told it is happening. Other components need to be notified at logoff time, while the session is still active, so they can still reach the server for cleanup before the connection is dropped.

Today LogonService's manual logoff path shows the LoggingOffPopup, calls _client.ManualLogoffAsync, sets the state to LogedOff and navigates back to MainFrame. No other component is informed. I'm making LogonService take an IEventAggregator in its constructor. It will publish UserLoggedOffEvent after the popup opens and before ManualLogoffAsync runs, so handlers still have a signed-on client. Publishing after SetState would be too late for anything that needs the server. The event is probably defined in Lantedor.Mobile.Core.Events. Its handlers run synchronously inside Publish, so a slow handler will delay the logoff.

Because the constructor signature changes, every place that builds a LogonService by hand has to pass an aggregator. That includes the LoginPageViewModel test, which constructs one directly. It gets a plain new EventAggregator, separate from the one passed to the view model, since it only needs to compile and run. DI registrations probably resolve the new parameter automatically, but I still need to check them. A focused test should subscribe to UserLoggedOffEvent and confirm it fires before ManualLogoffAsync is called.